The standalone ribbon example only sends the init message after its window loads. Controls that depend on document state, such as layer, table style, multileader style, UCS and similar, stay empty. The example should behave like a host where a drawing has just become current, so these controls fill in and can be tried out.

Right now the Loaded handler on the example window sends a single message, ZW_CUI_MGD_INIT, through ZwWpfHelp.m_MsgCenter.SendMessage, even though m_RibbonHasDoc is set to true. A real host follows INIT with the messages it raises when a drawing becomes current. Without those, the ribbon parts that fill themselves from the layer value, table style and multileader style demand-load, UCS change and FEE change messages probably never fill. I will keep a small array of MsgType values with INIT first, then loop over it inside Loaded and send each one with the same null arguments. Order matters, because the handlers probably expect INIT to have run already.

Sending in Loaded rather than before app.Run stays as it is, since the controls need to exist first. I still need to check that each handler copes with null sender and arguments. The other files that change probably add or adjust those handlers. A manual check should confirm the window opens without exceptions and that the layer, style and UCS controls show values.